The generated XML serialization methods in the GeneXus.Programs classes are inconsistent: each one names its memory stream and XML writer differently (memoryStream, xmlWriter, wSettings and so on). Use the same local names everywhere so the methods read alike and are easier to compare and maintain.

Each ToXml-style method follows the same steps. It creates an XmlSerializer for the current type with sNameSpace, writes into a MemoryStream through an XmlWriter whose OmitXmlDeclaration is !includeHeader, and registers the namespace with an empty prefix. It then seeks back to the start, reads the text with a StreamReader and closes the stream. Only the local names differ between classes. I am settling on stream, writer and settings and renaming memoryStream, xmlWriter and wSettings to match. In this file only memoryStream changes, since writer is already named that way.

This is purely a renaming. Behaviour must not change: no using blocks, no added disposal of writer or reader, no reordering. That keeps the change easy to review. I need to update every use of each local, including the Seek, the StreamReader constructor and Close, or it won't compile. No new test is needed. The existing round-trip serialization tests should pass unchanged, both with and without the header, and the namespace prefix in the output should stay the same.